In the main menu pistol soldier script, the private int that tracks which of the two patrol points the soldier is heading to is called Abcd. The name says nothing about its purpose. It should get a descriptive name, in step with the other patrol scripts, so the movement logic reads clearly.

MainMenuSoliPistol moves the soldier toward Pos or Pos1 each frame. Which one it picks depends on a private int, Abcd, that drives a switch in Update. The collision handler sets it to 1 on touching P48Pos_1 and back to 0 on P48Pos_2. Because it starts at 0, the soldier first heads for Pos. The logic is sound; only the name hides what the value means. Jet and P48 use the same pattern, so I'm giving the field the same name in all three, PosIndex, so a reader learns it once.

This is a pure rename. The switch cases, the marker names and the assigned values all stay as they are. The field is private, so nothing outside the class should refer to it. It isn't public or serialized, so no saved scene or prefab data should be tied to the old name. The only real check is that the script compiles and the soldier still patrols between the two points.